In the log4net wrapper's shutdown code, the local variable `logFileName` holds the name of the per-caller copy of the log. The name reads as if it could be the temp log file itself, which sits beside `LogFilePath` in the same block. I want it renamed so readers can tell the two files apart, with no change in behaviour.

On shutdown, the code stops the repository named by `_repoName`. It then builds a name from `_callerFileName` plus "_LOG.txt" and creates that file under `_folderPath`. Into it, it joins the rolled backups of `LogFilePath` (oldest first) and then the active temp file. The local holding that name is called `logFileName`. Next to `LogFilePath`, `tempLog` and `callerLog`, that name is ambiguous: it could mean the temp log's name. The comment already calls the destination the "caller log", so I'm renaming the local to `callerLogFileName` to match that wording and the `callerLog` stream.

This is a rename only. The string concatenation and the `File.Create(_folderPath + ...)` call keep the same values. The variable is local, so nothing outside this method refers to it. The only other use is the `File.Create` call, and it changes along with the declaration. No test changes are needed. Any existing test that checks the caller log's path and contents should still pass unchanged.